When the library tree is printed over more than one page, the line that no longer fits at the bottom of a page disappears and never shows up on the next page. Every library line should be printed exactly once, however many pages are needed.

The page loop in the print painter pulls the next line with _reader.ReadLine() in the while condition, and only then checks whether it fits in pageRect. When it does not fit, the method returns true so the caller asks for another page. By then the line has already been taken out of _reader, so the next page starts one line later and that line is lost. The comment above the check says the unread lines stay in the reader, and the code breaks that.

I'll have the loop condition only look ahead with _reader.Peek() != -1, and read the line after the fit check passes, just before DrawString. An overflow then consumes nothing. I prefer this to caching the read line in a field between calls, because it keeps all the state in the reader. The end-of-data case still works, since Peek returns -1 when the reader is empty. The test prints three names on a page sized for about two lines, then on a tall page. It checks that the first page returns true, the second returns false, and the line counts of the two pages add up to the single-page count.